Event handler lambdas across the WPF screens use the placeholder parameter names param0 and param1. These names are noisy, say nothing about the arguments, and do not match usual C# style. Rename them to the conventional sender/event-args style everywhere, with no change in behaviour.

In this CTe list screen, two handlers use the placeholder names. One is attached to JanelaPesquisaComposta.SelecaoSucesso; it copies the compound filter into Filtro and reloads the list with AtualizaLista(false). The other is attached to selecaoGeracaoXml.Closed and updates the status only when Resultado contains "Sucesso". Neither body reads the parameters, so the names only hurt readability. I'll use o and args, which are short and conventional. Discards (_, _) would also work, but they depend on the C# language version the project targets, and that still needs a check. o/args is safe on any version and easy to read.

The same pattern appears in product, purchase order, stock transfer, stock output and CTe correction letter screens. I'll sweep those with the same names so the codebase stays consistent. A rename could clash with a local or outer variable already called o or args in the same scope, which would stop the build, so each site needs a quick look. Behaviour does not change, so a clean build plus a quick manual filter-and-transmit run covers it.